Account checks freeze when the TELTANOR back end is down, or when it accepts a connection and never answers. Looking up a district, validating an account, and fetching the additional account-class info can all wait forever, which locks up whatever screen or job called them. When the server is unreachable or silent, each of these calls should give up after its timeout and return its usual empty result: a blank district, an invalid account, or no info.

Two waits never end today. In AccountClassValidator, HandleTimeout detaches the reply handlers but leaves the socket callback swapped and `_IsProcessing` set, so a caller polling that flag keeps spinning after the timeout fires. Separately, the masterfile path sets `_waitingForMasterFiles` and relies on `_XDSCB_DoneGettingMF` to clear it. When an `XDSRequest` inside `QSSXDSProxy.GetRequestedMF` throws, the `MasterfilesReceived` notification is skipped, so the flag stays set. I could add a deadline to each polling loop, but the loops are right to trust their flags. The real fault is that the code owning each flag does not settle it on failure. So HandleTimeout will register `OrigSocketCallback` again, put it back on `CurrSocket.MyCallBack`, and clear `_IsProcessing`. Also, GetRequestedMF will notify the callback in a `Finally`, so the notification is sent and the exception still reaches the caller. I'll update the comment near the swallowed throw to match.

The test should cover both failure shapes: a listener that was started and then stopped, so nothing listens on its port, and a listener left open that never answers. Each is reached through `TELTANORClass.Port`, using a `TELTANORSocketProxy` with a short `TimeoutMilliseconds`. The calls run on a background thread joined with a time limit, so a regression fails the test instead of hanging the suite. Before asserting, I restore the port to `StandInServer.Port` and stop the silent listener so later tests aren't affected. Then I pin the six results: blank district number, `False` validity, and `Nothing` info, for each server.